An image part that sits inside another part, or anywhere but the top-left corner of its control, is drawn in the wrong place. In the plain display mode the image lands at the control's origin. The "no image" text and its bounds are inset from the origin and do not follow the part either. Header buttons built from nested image parts need each image and its fallback text drawn where the part actually is on the control.

ClientRectangle is documented as the part's area where it is drawn on the control, the rounded screen position. The paint code uses it inconsistently. FitToControl draws into ClientRectangle and lands in the right spot. ImageDisplayMode.None calls DrawImage with 0, 0, so it always draws at the control's corner. The no-image branch is wrong in the same way: it builds its clip bounds at 1, 1 with ClientRectangle's width and height minus 2. The text rectangle newBounds is built from constants, this.Height and ClientRectangle's width, with no location at all. This only works for a part placed at the origin, which was probably true until parts could be nested, for example ImageUserComponent(parent).

The fix is to treat ClientRectangle's location as the origin everywhere. In None mode I draw at ClientRectangle.X and .Y. The inset clip starts at ClientRectangle.X + 1 and Y + 1, and I keep the Math.Max clamp to 0 so a part 2 pixels or smaller still draws nothing. For newBounds, I offset it by ClientRectangle.Location after it is chosen. Folding the offset into each branch's arithmetic would be more error-prone given how tangled the DocumentPixelsPerScreenPixel expressions are. I also make the class partial, so the parent constructor and the ImageStyle mapping can live in a separate file.

A test should nest an image part at a nonzero offset inside a parent and paint through the control. In None mode the image pixels should appear at the part's position and not at 0, 0. With no image set, the text should be drawn inside the part's rectangle. A part at the origin should render the same as it does now.